The guild guardian battle response message serializes its nested guild, guardian and battle objects as JSON strings instead of JSON objects. Clients reading the stored message get quoted, escaped text for "enemyGuild", "guardianBattle" and the related fields. They should get real nested objects, so that the payload can be read directly without a second round of parsing.

In this Store routine, each nested model's Store() result is passed straight into json.Add for keys like "enemyGuild", "enemyGuildGuardian", "guardianBattleRecord" and "guardianBattleRecordTotal". Store() probably returns a serialized string. If so, Add wraps it as a string token, and the outer document ends up with escaped JSON text where objects belong. msgCode and msgStr are genuinely scalar, so they are fine as they are.

The least invasive fix is to parse each nested Store() result with JObject.Parse before adding it. Changing every nested model to return a JObject would be broader and would probably touch other callers. The matching load path still needs a look: if it reads these fields as strings and re-parses them, it has to accept objects now. Edge cases: a null field or a Store() result that is not a JSON object would throw. That falls into the existing catch, the same as a null dereference did before. A test should round-trip a populated message and assert that each of the seven keys holds a JObject.